The grid control guards several of its event raises with null checks on fields that have unclear short names (ak, ah, bn, am, bl). Nothing in these checks shows which event each one guards, so the code is hard to read and review. The designer code that uses the control has also moved to the VELVETRO namespace for the control and its handler types. Each guard should plainly test the event it is about to raise, so maintainers can read and trust the dispatch logic.

Right now the control decides whether to raise AfterMoveRow, BeforeShowLog, CellFormatting, TextBoxButtonKeyPress and AfterDragDrop by checking fields called ak, ah, bn, am and bl. It is unclear why they carry those names. Inside each guard the code then calls OnAfterMoveRow, OnBeforeShowLog and so on, or invokes the delegate directly, as in the CellFormatting path where bn?.Invoke is wrapped in a try/catch. A reader cannot tell that ak backs AfterMoveRow without tracing the event declarations, and a wrong pairing would silently skip or misfire a handler. I will make each condition, and the CellFormatting invoke, refer to the event by its own name.

This only works if these events are field-like events, or expose their backing delegate under the event name inside the class. I still need to check the declarations and, where needed, rename the backing fields to match. I don't want to just drop the null checks and always call the On* methods, because the guards also skip building argument objects such as BeforeShowLogArgs and AfterDragDropArgs, and the drag-drop guard comes before cancellation logic that a handler can trigger. Behaviour should stay the same. The designer files are being moved to VELVETRO.DataTreeGridView and VELVETRO handler delegates at the same time, so I should confirm that those types resolve there. A test should subscribe to each of the five events and confirm it fires, and that it is skipped cleanly when nothing is subscribed.